The region tab buttons always draw their label in the control's ForeColor, so a pressed or selected tab cannot show its label in a different colour. The selected region tab should be visibly distinct by its text colour, while ordinary image buttons keep drawing as they do now.

Right now the button's paint code measures Text, centres it in the client area, and draws it with a SolidBrush built straight from base.ForeColor. That colour is hard-wired into the paint routine, so a subclass has no way to choose another colour depending on state. The region tabs need one, meaning a pressed colour while Pressed is true or the ButtonStatus is CHECKED. Changing ForeColor on every state change would also work, but it would scatter colour bookkeeping through the callers, and the real value could get lost between states.

So I'll add a protected virtual TextColor property whose default returns base.ForeColor, and paint with it. Existing ImageButton uses then draw exactly as before, and the tab subclass can override it per state. The centring math and the border drawing stay the same. A test should check that a plain button still paints in ForeColor and that a checked tab paints in its pressed colour.